A request to mark an order Cooked is silently ignored when the order's manual status is still Cooking. The kitchen can never move a cooking order to Cooked this way. Only orders that are already Cooked, Packed or Issued should be left unchanged.

In this handler, the API status is converted with FromApi, and a request that maps to OrderProcessingStatus.Ready returns early when order.ManualStatus is Ready, Cooking, Packed or Served. The comment says the guard exists so an order that is further along is not moved back to Cooked. Cooking comes before Cooked, though, so including it blocks the normal forward step. The fix is to drop Cooking from the pattern and from the comment. The guard stays in place for Ready, Packed and Served, where skipping is still wanted. I am not rewriting this as an ordinal comparison on the enum, because nothing here shows that the enum values are declared in processing order.

Tests should check three things. A Cooking order moves to Ready on this request. An order already in Ready, Packed or Served stays unchanged and raises no error. Requests for statuses other than Ready are unaffected by the guard. Other API versions probably have a similar guard, and I still need to look at them.